Closing the main scanner utility window runs its shutdown clean-up more than once, because the exit path re-triggers the closing handler. Shutdown should do its work exactly once so the program closes cleanly, including when tests drive it and close it. Opening the packet monitor should also be reliable, and the calibration code needs a shared way to name its control states.

FormMain_FormClosing does the whole shutdown: it saves state under Application.StartupPath, among other steps. Later in the same handler it calls Application.Exit, and the form is disposed after that. Both of these raise FormClosing again, so the clean-up re-enters while it is still running. I add a private bClosing field and check it first: if it is set, the handler returns; otherwise it sets the field and carries on. I could try to avoid the exit call instead, but other shutdown paths probably depend on it. A guard keeps the existing order and stops only the repeat. A test should close the app through CloseApplication and check that shutdown side effects, such as parameter-log records, appear only once.

There are two smaller fixes. First, the constructor's debug path builds FormListVuDisplay with msgDLL, but the field the rest of the class uses is SUMsgDLL, so I switch to that. Second, the menu handler sets bDebug = true before it constructs the monitor. If the constructor throws, the flag is left on and no window exists. I move the assignment after construction. I also add a CalControlStates enum with KCalStop and KCalBackPapersFeedingNeeded next to ImprinterSettings, for the calibration code. Its callers still need a look.